The binding constructor of ArcGISRuntimeException casts its Throwable cause argument to Java.Lang.Object when it marshals the argument to Java. Related bindings take Throwable or Exception parameters and also cast them to Object. The cast should name the type the JNI descriptor expects, so that the generated code states what it passes and stays consistent.

The constructor fills five JniArgumentValue slots in the order of the descriptor "(ILcom/esri/arcgisruntime/ArcGISRuntimeException$ErrorDomain;Ljava/lang/String;Ljava/lang/String;Ljava/lang/Throwable;)V". The last slot, the cause p4, is read through a cast to global::Java.Lang.Object before its Handle is taken. The parameter is declared as a Throwable, so casting to Throwable matches both the declaration and the descriptor. The handle is probably the same either way. Still, a Throwable cast is the honest form, and it would stop compiling if the parameter type ever changed to a class unrelated to Throwable. The null path stays as it is: a null cause becomes IntPtr.Zero and is passed to Java as null, not rejected.

Other Throwable and Exception parameters get the same treatment: GeodatabaseStatusInfo, the com.esri.core.io constructors, and the onAttachmentDownloadFailed invoker. Parameters that really are Objects or interfaces, such as Context, Drawable and IGL10, keep the Object cast. GeodatabaseStatusInfo also needs the unsafe modifier because it uses stackalloc. A test should construct the exception with both a null cause and a real cause, and check that the Java-side getCause matches.